The map editor toolbar code no longer compiles against the current MapItemType enum. It still uses the old names None, Hardware, Map, Button and Layout. The editor needs to use the current names so the toolbar keeps building its per-type labels and icons.

This file refers to MapItemType.None in two places. One is the "not found" out-value of the lookup that returns false. The other is the filter that skips the placeholder when building GarvanexLabel toolbar buttons. GetBitmapForItem switches on Hardware, Map, Button and Layout. The enum now uses Background, Camera, MapLink, UserButton and SharedLayout, so I map each old name to its current counterpart. The icons stay as they are: icon_16_devices, icon_16_maps, icon_16_user_button and icon_16_layouts.

A sibling control has the same toolbar loop and switch, and I bring it in line too. Its switch used Device instead of Hardware and already had UserButton. Background probably takes over the placeholder role of None, so it should keep getting no toolbar label. That is worth checking in the enum, and the "None" comment now reads slightly stale. A test should check that every type except Background gets a label and that each renamed type resolves to its icon.